The follow camera throws when its target's root has no GTAThirdPersonCharacter component. It should keep following such a target and treat it as carrying nothing. The camera mode also needs to be readable and settable from other scripts and the Inspector, not only internally.

In Follow mode, CameraFollowChar reads target.transform.root.GetComponent<GTAThirdPersonCharacter>().PickUpObjectController. It does this directly, so any target whose root lacks that component hits a null dereference every frame. The existing comment already admits this. The later check on pickUpController being non-null and having a PickedObject already covers the "nothing carried" case. So the simplest fix is a null-conditional on the component lookup: a missing character yields a null controller and flows into that path. One caveat is that ?. on a UnityEngine.Object skips Unity's overloaded null check, so a destroyed component would not count as null. For a component that is absent, GetComponent returns a true null, so this case is covered.

Separately, I make the CameraMode enum and the cameraMode field public so other code can switch between Follow and Orbit. A test should pin down that following a plain Transform target without the character script runs without exceptions.